The retrieval form's code is hard to follow. Locals carry names like num, num2, obj3, dataTable2 and array3 that say nothing about what they hold. Some values are read and then thrown away, or built only to be read back once. The XML helpers take their namespace manager as dynamic. I'd like the retrieval, proxy, retrieved-time and XML helper code rewritten so that each name says what it holds, with no dead or redundant statements. Every download, database write, error code and error message must behave exactly as it does now.

In this form, most methods that write to the database follow the same pattern. They call a setter on mainForm.getClassData(), copy returnValue and exceptionMessage into locals such as num2 and exceptionMessage, and throw Mjcheck4DBException when the value is nonzero. RetrieveVulForExistingGroup works on dataTable, dataTable2 and dataTable3, and the reader has to work out that these are the vul, vul_group and vul_belongs_to_vul_group tables. GetProxySetting reads six columns into num, obj, obj2, num2, obj3 and obj4. The code does what it should, but the names hide its meaning, and that is the whole problem.

My plan is to rename the locals and leave the logic alone. I'll name the three tables after the database tables they mirror, because RetrieveVulForNewGroup already uses vul_group and vul_belongs_to_vul_group, and the two methods should match. For each setter result I'll keep a single named tuple (vulResult, groupResult, linkResult, existingResult, alertResult, productResult, timeResult) and read .returnValue and .exceptionMessage straight from it. I could pull the repeated check-and-throw into a helper. But each throw builds its own Data block, and I don't want to risk changing the codes those blocks carry in a change that should only be about naming. The proxy locals become proxyEnabled, address, port, authEnabled, user and password, with proxyAddress for the string that is built. The loop lists become downloadedIds, collectedIds and downloadedRows, and the comment that mentions dataTable will say vul instead.

I'll also remove some dead code. GetCpesBelongsToVulGroup declares list and table but never uses them. SetRetrievedTime has a discard read of last_time, and the next line reads that column anyway, so nothing observable is lost. In the FN_015 branches a Mjcheck4DBException is built only so its Message can be returned. I'll return the message string directly with the same text, return code 101 and "FN_015". Before I do, I still need to check that the Mjcheck4DBException constructor has no side effects, such as logging, that depend on it being created. The value local copies lastTime.Value, and I'll inline it into the RetrieveVul call, since lastTime is checked before the loop and nothing in the loop changes it. The array2/array3 alias, the rowNew temporary and the (this). prefix also go.

GetInnerText and GetAttributeXML take dynamic nsmgr, which means SelectSingleNode is resolved at runtime. Typing the parameter as XmlNamespaceManager gives compile-time checking and removes the runtime binder from the call. A caller that passes null still works, because the parameter type accepts null. I still need to look at every caller to confirm each one passes an XmlNamespaceManager, or a value that converts to one. Otherwise the first error would be a compile failure, where today it is a runtime failure.

The edge cases are about keeping behaviour, not about new behaviour. An entry shared by two groups must still be imported into vul only once, because the Except against collectedIds stays as it is. Groups still flagged new = 1 must still be switched to existing, and the group that was just registered must still be left out. The port must be appended only when the column holds a value, and credentials must be set only when auth_enabled is exactly 1.

Tests should pin these points down. GetProxySetting should return a handler whose proxy address is proxy.local:8080 when the port is set, and with credentials only when auth is on. SetRetrievedTime should move last_time into time_before_last, and set time_before_last to null when last_time was null. The FN_015 branches should return the same message texts. GetAttributeXML should return null for an empty attribute. RetrieveVulForExistingGroup should import a shared entry only once.